The filter web parts are only exercised with single-value fields. A page-field filter set to a multi-value field such as Topics should send all its values as one "Launch; Web" string. A user-info filter should be resettable to "-- Select a field --": it then sends nothing, shows its not-configured prompt in design mode, and can be configured again.

The current tests configure the page-column filter with Name and check that "Default.aspx" reaches the consumer. For the user-info filter they pick EMail and check "admin@example.com". Nothing covers a field holding several values, or a user going back to the placeholder entry. For Topics I expect the values joined with "; " in the order "Launch; Web". The production side still needs a look to confirm it joins rather than sending only the first value or the raw stored form. I reuse the select name already read from the editor and the Select helper to find the option's value by its text.

For the reset, I fetch a fresh "?edit=userInfoMe" page and pick the "-- Select a field --" option by text rather than hard-coding its value. The test then has to pin down three things. The consumer receives an empty string, not the stale e-mail. The design view shows "This webpart is not yet configured." with a link to "?edit=userInfoMe". Choosing Title afterwards sends "Administrator", so clearing leaves no state behind. The same editor control name, ctl04, is used throughout, which probably holds because the editor layout does not change between edits.